UrlUtility has no tests. The client uses it to decide whether a command-line argument is a link to open or a file path. If an almelor: link is misread as a file, or a Unix or Windows path is misread as a link, the client opens the wrong thing. That decision, and the helpers around it, should be pinned down by tests.

When the client starts, it treats a command-line argument as a link if UrlUtility.IsValid accepts it and as a file otherwise. This now matters more, because a second start of the client hands its command line (a photo path or an almelor: link) to the running copy. An almelor: URL with a query and no slashes has to pass. A Unix absolute path and a Windows drive path have to fail. The drive path is the tricky case, because "C:" looks like a scheme, so it is the one most likely to break. That still needs checking against how IsValid parses.

I am adding a small UrlUtilityTests class in the shared test file, next to CollectionTests. It holds one fact with direct asserts and no fixtures. Besides IsValid, it pins GetRoot returning the scheme "almelor". It also pins Combine resolving a relative segment against a base with standard URI rules, so "c" replaces the last segment "b". Combine does not simply append the segment.